The list-box text helper is cluttered with casts that do nothing: itemIndex is cast to Int32 before being passed to the Win32 call, and len is cast to int. Across the domain code these leftover casts are being cleaned out to make the code easier to read. Behaviour must stay exactly as it is.

The helper sends message 0x18a through Win32Layer.SendMessage to get the item's text length. If that length is greater than zero, it makes a StringBuilder sized one past the length and calls Win32Layer.LBGetText with 0x189. Both calls wrap itemIndex in an (Int32) cast, and the buffer size casts len to int even though len is already declared int. Because Int32 is the same type as int, each cast is an identity conversion that does nothing, provided itemIndex is already an int. I should confirm that in the method signature. I also need to confirm that the SendMessage and LBGetText overloads take int for that parameter, so that dropping the cast does not send the call to a different overload.

This is the same cleanup being made in the sibling files, where the (IWinControl) casts on theTestObject and other enum and int casts are dropped. The logic stays the same. A length of zero or less still returns the empty string, and the buffer still reserves room for the terminator. No new test is needed; existing list-box text retrieval tests should still pass, and the build should compile without overload ambiguity.